The "doc-claims" command in the example console tool lists every file under the Claims directory after it sends claims. On a working setup that folder already holds output from earlier runs, so the real result of the current run gets lost among old files. The listing should show only the files this invocation produced, so it is easy to check what a single document's claims actually generated.

Right now the "doc-claims" case loads the DOC_RC entity, builds the claim list, calls ClaimHelper.SendClaim, and then hands Path.Combine(SevConfigHelper.GetDirectory(), "Claims") to PrintFiles. PrintFiles walks the whole tree recursively and prints each path with its size, sorted. Nothing tells apart files from this run and files left by earlier ones, so the output grows with every run. The simplest fix that avoids touching SendClaim is to snapshot the directory before the send and subtract that set afterwards. I prefer this to filtering by timestamp, which can be fooled by clock resolution or by files being copied in. I compute the claims path once and reuse it. The folder may not exist yet before the first send, so the snapshot falls back to an empty array when Directory.Exists is false.

PrintFiles gets an optional exclusion array that defaults to null and is treated as empty. The other callers, such as the prj-claims case, probably still call it with one argument and keep their full listing. Paths from the two Directory.GetFiles calls on the same root should compare equal as strings, so Except works on them. One gap remains: a file that the send overwrites in place keeps its old path and is dropped from the listing. A test should run doc-claims twice and check that the second listing holds only the new files.